The settings dialog misbehaves in two cases. On a device without the browser's zone-3 registry key it cannot even open. When Confirm fails to write the config file, for example because its folder is missing, the error is silently swallowed. The dialog should open without the key, and a failed Confirm should show the reason, leave the dialog open and not report OK.

The confirm handler writes the XML nodes one by one and calls Close only when every write succeeds. Any exception goes to an empty catch (Exception), so the user gets no feedback. The form's DialogResult may already be OK by then, so a caller of ShowDialog can probably be told the settings were saved when they were not. I'll catch the exception as ex, set DialogResult to None so the form stays open and isn't answered OK, and show ex.Message in a MessageBox. Some of the file may already have been written, and I'm not trying to roll that back. The comment needs to say this.

setIEValue calls OpenSubKey and then SetValue on the result without a check. A missing key therefore throws a null reference out of the constructor, and the form never opens. I'll return false when sub is null and keep letting real write failures propagate. The callers should be checked for how they treat false.

A test should delete the zone key and move the AppCenter folder away, then open the form and click OK. It should assert that the form is still visible with DialogResult None, that the result is not OK, and that a single message mentioning AppCenter appeared.